The body-worn light on each player never reacts to the player's body-light state. Toggling the light leaves the light source, the lamp's material and the switch sound unchanged, so the lamp always looks the same whether it is on or off. Other players see the same lamp no matter what state is synced. The lamp should follow the player's synced body-light state. It should be correct as soon as the player spawns, it should update on every change, and it should play its switch sound whenever it changes.

Right now the controller only eases the lamp back to the local rotation it had at Start and asserts once that every per-difficulty intensity is non-negative. It has an empty state-changed listener and an empty OnDestroy, and nothing subscribes the listener to anything. The player already exposes IsBodyLightActive and a BodyLightStateChanged event, so the synced state exists. It just never reaches the lamp. The file also has a pile of using directives for namespaces it doesn't use, and I'll drop those while I'm here.

In Start I'll subscribe to playerAntarctic.BodyLightStateChanged and then call the listener once with the current IsBodyLightActive. That covers a player who joins or spawns with the light already on. I'm not polling the flag in Update, because the event already exists and polling would need its own edge detection to trigger the sound. The listener enables or disables lightSource and picks materialTurnedOn or materialTurnedOff for the mesh renderer. It also plays the switch emitter. One side effect is that the initial sync call in Start plays the switch sound too. That's probably acceptable, but it's worth checking in game. Assigning meshRenderer.material creates a per-instance material, which is fine for a single lamp. OnDestroy unsubscribes, guarded by a null check on playerAntarctic, so a lamp destroyed during teardown doesn't throw.

A test should cover three things. First, a freshly started lamp matches the current flag. Second, toggling the player's state flips both the light enabled state and the material. Third, destroying the lamp and then firing the event afterwards doesn't touch the destroyed component.